Every test class brings a fresh game up to its title and reads on-screen text with its own copy of the same setup, and the copies have drifted apart. Some reset RootManager's node graph and backup file, one also clears RootManager.isStart and the debug window, and one moves the current node back to the graph's start instead. As a result, tests can depend on what an earlier test left behind. I want one shared, complete way to start a fresh game at its title and read shown text, so every suite, including new graph tests, starts from the same state.

Right now each test class has its own AtTitle and Shown. Shown is the same filter over Program.ShownTexts everywhere. AtTitle is not. This file resets RootManager's m_nodesystemdatas and backupFile by reflection before Program.Start. Another suite also clears RootManager.isStart and DebugWindowControl.show. TitleAndStoryTests skips the resets and instead sets currentNode to the graph's startNode. The mod suite resets ModAssets refs. RootManager keeps its state in statics for the whole process, so any suite that misses a reset inherits the previous test's graph position or start flag.

TestHost.NewGame already resets the two RootManager statics. I'll make it also clear isStart and the debug window flag, and add a shared AtTitle (NewGame, Start, Settle) and a shared Shown to TestHost. Each suite's helper then becomes a one-line forward, which keeps the call sites unchanged. The mod suite still builds its scratch Assets link and resets its Settings, then hands that path to the shared start. Its ModAssets refs reset goes away, and I need to check that nothing relied on it. In this file the explicit RootManager resets become redundant, provided NewGame runs on this path, which I should confirm. The config setup through XDG_CONFIG_HOME stays.

This file's EngineQuits helper sent OnApplicationQuit to every MonoBehaviour by reflection. I want the quit test to rely on the real quit path instead. Before I delete the helper, I need to confirm that the settings still get written after the confirmed quit, since the test reopens the title with the same config. The test should keep checking the "Quit the game?" prompt and Application.QuitRequested. A new graph test from a debug start should also pin the reset: after "lose", the current node is 0.